Printing a check crashes when the cashier or waiter ID on the order no longer matches anyone in the employee table, for example after an employee record is deleted. Printing the receipt matters more than the name on it. The check should still print, with the cashier or waiter line showing an empty name when the employee can't be found.

In the check-printing code, the cashier ID comes from converting cashwaiter to an int, and the waiter ID is WaiterID. Each is looked up with CNN.emdatatable.Rows.Find, and the code then reads emrow["fname"] and emrow["lname"] straight away. Find returns null when no row matches the key, so an ID that is stale or missing throws a NullReferenceException and the whole check fails to print.

The smallest fix is a null check at each of the two lookups. When the row is missing, the name becomes an empty string, and everything else stays as it is. The "Cashier: " prefix still prints, and so does the waiter line with CNN.prtWaiterRole(WaiterID), which gets the same ID and may need its own look in case it also assumes the row exists. Skipping the line, or printing the raw ID, are other options, but they would change how the receipt is laid out. isPrtWaiter still gets set to false in the cashier branch. Tests should cover both lookups with an ID that isn't in emdatatable and confirm the check prints with an empty name. They should also confirm a known ID still prints as "fname lname".